The accounting sync services do not share one set of codes for the kind of record they mark as skipped or synchronised. The Xero service, the QuickBooks service and the skip filters each use their own enum. Every service should use one shared set, so an expense or bill recorded by one path means the same thing everywhere.

Right now the Xero service, when it writes a ConnectSynchronisedRecord for an exported expense or bill, casts ConnectSynchronisedDataTypes.Expense or .Bill to int for RecordDataType. The QuickBooks path uses ConnectSynchronisedDataType. The skip filters compare against Enums.ConnectRecordType. These are three separate sources for one stored integer column, and nothing ties them together, so they can drift apart. I am adding one shared RecordDataType class of int constants and pointing every writer and reader at it. Here that means the Expense and Bill lines in the Xero code. The (int) cast stays. It is redundant on an int constant but harmless.

I still need to check that the old enums' Expense and Bill values match the new constants, 6 and 5. If they do not, existing rows in ConnectSynchronisedRecord and ConnectSkippedRecord would be misread and would need migrating. A test should pin down that synchronised records for Xero expenses and bills store the same codes the skip filters check for.